The Touchstone parsing code uses local variable names that misdescribe what they hold, and that makes the math hard to review. The port count read from the file extension is called powerNum or powernum, which is easy to confuse with the separate frequency multiplier named power. The angle already converted to radians is called degree. The real part of the complex value is called Magnitude. A length variable is misspelled as lenght. Please give these locals accurate, consistently cased names. Parsing output and behaviour must stay exactly the same.

The parser gets the port count from the file extension. It lowercases the extension, trims '.' and 's' from the front and 'p' from the back, then runs the result through Convert.ToInt16. The result goes into powerNum in the main parse method and into powernum in GetTouchstoneFrequency. Right next to it is power, the frequency unit multiplier. The near-identical names suggest the two are related, but they are not: one is a port count passed to GetChartNames and used to compute tokens per record (portCount squared times two plus one), and the other scales frequencies. I'll name it portCount in both places so the two methods agree.

The DB and MA branches have a worse problem. The variable degree holds the angle after it is multiplied by Math.PI / 180.0, so it is in radians. Magnitude holds the result of the Math.Cos term, which is the real part, not a magnitude. Anyone checking this against the Touchstone spec would trip over both names. The fix is to rename them to radians, real and imaginary. The capitalised Imaginary also breaks local camelCase, so it gets lowercased too.

These locals are declared in the DB case and reused by assignment in the MA case, so the rename must cover both cases together. A C# switch shares one scope across its sections, and that is probably why MA assigns without redeclaring. I'll keep that structure and not add new declarations, because MA redeclaring the same names in that shared scope would conflict. I'm not splitting the cases into separate helpers, because this task is naming only. Restructuring would make it harder to review that nothing changed.

The lenght typo near the min/max computation becomes length. That is the only change there. The indexing stays length - 1 and is still guarded by the Count > 0 check.

Behaviour has to stay identical. Every expression keeps its operands and order, so Complex construction, the dB passthrough for the DB format, the 20 * Math.Log10 path for MA, and the Convert.ToInt16 failure on an extension without digits all stay the same. All renamed identifiers are locals, so no callers or other files need updating. I should still search the file for any leftover use of powerNum, powernum, degree, Magnitude, Imaginary or lenght, including in the branches not shown here, such as an RI case if there is one. Any of those would fail to compile after a partial rename.

Tests should pin down the current numbers so the refactor is provably neutral. One case is a DB point at -6 dB and 90°, which should give a real part near 0 and an imaginary part near 0.501, with Y equal to -6. Another is an MA point with zero magnitude, where Y should be negative infinity. For the port count, parse a .s2p and a .s4p file and check the chart-name count, and check that GetTouchstoneFrequency uses 9 and 33 tokens per record. Min and max should come from the first and last X values.